When a user deletes vouchers and is prompted for a comment, the comment dialog opens while a database transaction is already open. If the user is slow to respond, or cancels, the transaction and its locks stay open the whole time. The transaction should only begin once the comment has been given.

Right now the delete path asks "Do you want to Delete ?", sets IsClearData, opens a TransactionScope, and only then shows the modal FrmUpdateComment. A TransactionScope has a timeout, and the dialog waits on the user, so a user who takes their time can keep the transaction alive that long or let it time out before any delete runs. Cancelling means returning false from inside the using block, which disposes a scope that never did any work. Nothing in the comment dialog needs to be part of the transaction. I'm assuming it only collects input and doesn't write through the ambient transaction, but I'll check that.

The fix is to show the dialog and test UpdateComment.Status before the using block, so the scope only wraps the foreach over LstTransId. Moving the dialog out is simpler than raising the timeout, and it doesn't make the transaction any longer. IsClearData is still set before the dialog, so a cancel leaves it true, same as now. Another form has the same pattern, so I'll fix it the same way. A test should check that cancelling the dialog returns false with no deletes, and that confirming still deletes all of LstTransId in one transaction.